If an icon file a DDF references has been deleted before the DDF is saved as a zip, the save still reports success. The zip writer swallows the read error. Saving should fail in that case, so nobody assumes an incomplete archive was written.

In the zip utility, generateZipFile and both writeFileToZip overloads catch every exception, print it to the console and carry on. The caller closes the stream, runs TestArchive on whatever was written, and probably reports true. So when a referenced icon has vanished, the error never reaches saveFileAs. I am going to rethrow in those catch blocks. I will wrap generateZipFile in try/finally so the FileStream always closes, and the outer handler then returns false. That is better than checking every file for existence up front, because other I/O errors (locked files, unreadable streams) go through the same path. Whether the partial file on disk should be deleted still needs a look.

The existing test deletes the icon only after closing the form. I will move the deletion earlier and assert that saveFileAs to a new temp path returns false. After that the form closes, and the test checks that reopening the earlier, good archive still yields the same XML.